Starting a world boss fight for a hero who has no auto skills fails when the fight ends: the end-of-fight code expects to switch the hero's skill AI off and back on. The world boss challenge should work for a hero without auto skills, fight start through end.

Right now the world boss preparation in the stage code resets worldBossFightTime, sets m_PendingWorldBoss and ShowBossIntroFlag, and casts "PrepareForWorldBoss". Nothing checks whether my hero carries a SkillAICpt. The comment I'm writing records that RoleCpt.ProcessEndWorldBossFight switches the hero's skill AI off and on when the fight ends. A hero who hasn't unlocked auto skills has no such component, so that step probably hits a null. I need to confirm this against ProcessEndWorldBossFight itself.

I could guard every place that touches SkillAICpt. I'd rather do what AddFriendHero already does: if MyHero() returns a hero without the component, add it, Initialize it with the hero, and leave it disabled. That way the hero gets no auto skills he hasn't earned, and the end-of-fight code finds something to toggle. I'll skip all of this when MyHero() is null. A hero who already has SkillAICpt keeps his own untouched. A test should challenge the boss from its window, click through the confirmation popup, see m_PendingWorldBoss set, then drive the fight to its end. The end should run cleanly and the damage should be uploaded.